In ELSingleton's Create, the check for whether the singleton type is a window runs twice on the same type: once to parent the object to the canvas, and again to deactivate it. I want it evaluated once and reused, so both steps are guaranteed to agree.

Create builds a GameObject named after T. It calls IsWindow(typeof(T)) and, if true, parents the object under the CanvasScreenAutoFix singleton's transform. It then adds the T component and calls IsWindow(typeof(T)) a second time to decide whether to deactivate the object. The two calls ask the same question about the same type. If IsWindow does reflection or attribute lookups, that work is done twice, and nothing ties the two branches together. Adding the component in between could, in principle, have side effects, though probably none that change the answer for a type.

I will compute the result once into a local isWindow before parenting and use it in both conditionals. A cached static per T would also work, but Create runs rarely, so a local is enough. Behavior stays the same. A test should check that a window type is still parented to the canvas and ends up inactive, and that a non-window type is neither.